The generated ModelSerializer partial classes do not build against the protobuf-net version this project references. The wire-type name used for every integer field header and reader hint is not one that library exposes. The nested-list readers call the per-type Read overload with a bare null target, which the compiler cannot resolve. One file also imports a namespace it does not need. Until these build errors are fixed, nothing that serializes these messages can be built. The fix must keep the bytes on the wire exactly as they are today.

This serializer writes and reads integer fields in pairs. Each writer calls ProtoWriter.WriteFieldHeader with the field number and a varint wire type, then WriteInt32 or WriteInt64. Each reader calls reader.Hint with the same wire type before ReadInt32 or ReadInt64. Every such call names the wire type as WireType.Varint. The protobuf-net build we reference spells that enum member WireType.Variant, so every one of these lines fails to compile. The messages affected include the result-code replies, player and favorite ids, the counts in front of repeated lists, and the guild-mine battle fields such as attackTeam, btPwr, formationType_id and gotowar_id.

The fix is to use the member name the library actually has. Variant is that library's name for the varint wire type, so the header bytes should stay as they are now. Another file notes that field 1 as a varint encodes as 0x08. I won't add an alias or a wrapper constant. These files are generated-style serializers and should call the library API directly. The explanatory comments can still say "varint" in prose, because they describe the encoding and not the identifier.

The second build error is in the repeated-message readers. ModelSerializer has a separate Read overload for each message type: OtherPlayer, Char, GuildmineCommonDatetimeInfo and the rest. A call like Read(null, reader) passes a null literal, which converts to every one of those parameter types, so overload resolution is ambiguous. I'll cast the null to the element type each list holds, so the call picks the intended overload. That means global::SELBETO.OtherPlayer in the player lists, global::SELBETO.Char in the character list, and global::SELBETO.GuildmineCommonDatetimeInfo in the defender list. Behaviour stays the same. Each element is still read with a null target, so each entry becomes a new object rather than being merged into an earlier one. StartSubItem and EndSubItem still wrap each nested Read, so the length-prefix check is unchanged.

The using ModelData directive is not needed here. The types this file touches are already fully qualified under global::SELBETO, and keeping an import that does not resolve, or that brings in clashing names, only adds risk. I'll drop it. A couple of things need a closer look. First, no unqualified type in this file depended on that namespace. Second, the other partial files either do without it or import it correctly.

The same rename is needed across the other ModelSerializer partials: the daily-dungeon start and finish messages, the guild messages with nullable Int32? and Int64? fields, and the PvE stage readers. Without it the partial class as a whole still will not build. I'll search the whole project for WireType.Varint and for bare Read(null, ...) calls so nothing is left behind. There may be more partial files with the same pattern.

For tests, the key thing to pin down is that the wire format has not moved. A round trip of each touched message should reproduce its values, including a zero resultCode and negative Int32 values such as attackTeam = -1, which is sign-extended to ten bytes. A byte-level check that field 1 of an integer message starts with 0x08 would catch a wrong wire type. For the list messages, a test should decode two or more OtherPlayer, Char and GuildmineCommonDatetimeInfo entries and confirm they come back as separate objects in order. It should also confirm that a null list and an empty list both decode to no entries.